In the step-by-step calculation report, the substituted line for C_3 prints the wrong numbers, although the final C_3 value is correct. For rectangular sections, the FRP term shows ε_fe twice, leaves out A_f, and puts A_f where h belongs. For flanged sections, the extra flange term is also scrambled: h, f_cd, 0.85, ψ, b_f and h_f appear in the wrong places and do not match the symbolic formula printed above them. Anyone who checks the report by hand gets a different answer from the one printed. Every substituted value should match its symbol in the formula.

The report writes each coefficient twice: once as a symbolic formula and once with the numbers filled in through PresentCalculation.AppendFormat. For C_3, the argument list is efe, eo, Es, Asc, dsc, Ast, fsd, then efe again at index 7, then Efd, Af and h at indices 8, 9 and 10. The format string was probably written as if the second efe were not there. So "{0} x {7} x {8}) x {9}" prints ε_fe × ε_fe × E_f and then multiplies by A_f, while h at index 10 is never used. C and Cw come from separate arithmetic, so only the printed text is wrong.

The flanged (T-section) version passes the same eleven values and then appends "0.85", fcd, psi, bf, hf and b at indices 11 through 16. Its leading term was written one index too low, giving "-{10} x {12} x {11} x ({13} x {14} - {15} x {14}) x {9}". That prints h, f_cd, 0.85, ψ and b_f where the formula expects 0.85, ψ, f_cd, b_f and h_f. It also ends the flange term and the FRP term with A_f instead of h. The right mapping is 0.85 → {11}, ψ → {13}, f_cd → {12}, b_f → {14}, h_f → {15}, b → {16} and h → {10}, with the FRP product as {0} x {8} x {9}. This puts the values in the same order as the symbolic line "-0.85 x ψ x f_cd x (b_f x h_f - b x h_f) x h".

An obvious alternative is to drop the duplicate efe argument and leave the format indices alone. I would rather keep the argument lists as they are and fix the placeholders. The flanged strings have to be renumbered anyway, and keeping the lists unchanged means all these calls keep the same argument layout. Index 7 then becomes an unused argument. String.Format allows unused arguments, so that causes no problem. I need to make sure no placeholder is out of range. The highest index is 10 in the rectangular strings, which pass eleven arguments, and 16 in the flanged ones, which pass seventeen. So no FormatException can occur.

The same copy-pasted mistake appears in four places in this file. There is a rectangular and a flanged C_3 line in each of the two branches, near lines 137/164 and 214/234. All four need the same correction. The rectangular "{0} x {7} x {8}) x {9}" pattern also appears in other solution classes that build C_3 the same way, so those get the same index fix too. I should search the project for any other copy of this substitution string, because a missed copy would make one report disagree with the rest. A nearby line, the C_2 substitution with bB and its {4} x {10} x {11} pattern, looks consistent with its own argument list. Still, it is worth a quick check while I am in this code.

Nothing numerical changes. A, B, C, Aw, Bw and Cw are computed exactly as before, and the root expression that follows still uses them. The only visible difference is the expanded line of the report.

A test should build the report for a rectangular case and a flanged case using distinct input values. With distinct values, no two symbols print the same text. The test should then check that the C_3 substitution line shows ε_fe, E_f and A_f in order, followed by h. For the flanged case, it should also check that the leading term reads 0.85, ψ, f_cd, then (b_f × h_f − b × h_f), then h. Ideally the test also evaluates the printed expression and confirms it matches the printed C_3 value, which would catch any future drift between the text and the arithmetic.